Tidy up a few spots in AdsManager where a local variable is created only to be used once on the next line: the ad request builder, the rewarded-video reward log, and the Heyzap network listener setup. These temporaries add noise without adding meaning. I want simpler, more direct code with exactly the same runtime behaviour and log output.

Three places in AdsManager hold a value in a local only to hand it straight on. CreateAdRequest builds an AdRequest into adRequest and then returns it. HandleRewardBasedVideoRewarded copies args.Type and args.Amount into type and amount purely to build one print message. The Heyzap setup assigns _adNetworkCallback to a local networkListener and passes that to HeyzapAds.SetNetworkCallbackListener. None of these locals is reused, reassigned or needed for clarity, so I plan to inline each one. I am not pulling these into shared helpers or restructuring the methods; this is a readability cleanup and should stay that small.

The behaviour has to stay identical. The builder is still called once per request. The reward log keeps the same text and order, with Amount formatted through ToString before Type. The listener passed is the same field reference, read right after the null check that fills it with _AdNetworkCallback, and it is still set before HeyzapAds.Start, so the comment about receiving callbacks from the start still holds. Reading args twice in place of once is harmless because Reward's properties are plain values. There is little to test beyond making sure it compiles and that the reward log message and callback registration order are unchanged.